The animation-event handlers in AnimEvents qualify every access to the component's own transform and gameObject with a redundant `base.` prefix. AnimEvents derives directly from MonoBehaviour and never hides these members, so the prefix adds nothing. It makes the file read differently from ordinary Unity scripts and suggests an override is being bypassed when none exists. The wanted outcome is the plain, conventional form everywhere in the class, with no change to what any animation event does at runtime.

Each handler reaches the object it lives on: DeactivateBomb, TurnOffLaser and DisableParentObject deactivate the parent, and DisableObject deactivates the object itself. Delayche and DoorDepartingAfterText play "LoadingTransitionDeparting" on the Animator, and DoorDepartingAfterText also clears the "Text" child and hides the "Image" child. ReduceLife writes Player.Instance.lives into the "LivesNumber" child. All of them spell these accesses as `base.transform` or `base.gameObject`. As far as I can tell the class declares no member named transform or gameObject, so `base.` resolves to exactly the same inherited Component properties that the unqualified name would. It is only noise.

The fix is to drop the prefix and leave each call chain untouched. I am not going to rewrite the logic at the same time, for example by caching GetComponent<Animator>() or the Find results. That is tempting, but these methods fire from animation events on objects that may be toggled on and off, and caching would change when the lookups happen. This change should stay behaviour-neutral. Before relying on the equivalence, I still need to confirm that nothing in the class introduces a `new` transform or gameObject member. The handler method names must not change either, because the animation clips call them by string, and I leave the existing comment in ReduceLife as it is.

No other code should need to change. A test does not have much to pin down beyond the fact that the file compiles. Firing each animation event in a scene should still deactivate the same objects, play the same state and update the same text.